In the email composer view model, changes to the regular attachment list or the carried-over attachment list should refresh every attachment count the UI shows. The constructor's subscriptions still target the older single-count notification helper, so they need to follow the helper that covers all the counts.

In the constructor, both Attachments.CollectionChanged and CarriedAttachments.CollectionChanged call NotifyAttachmentCountChanged. Attachments also has a second handler that runs SyncAttachmentSnapshots. The notification helper is probably moving to a plural name, NotifyAttachmentCountsChanged, because it raises change notifications for several count-related properties rather than one. If that is so, the old call sites would no longer compile, or would point at the wrong helper.

I'm only pointing the two subscriptions at NotifyAttachmentCountsChanged and leaving the SyncAttachmentSnapshots handler and the recipient and suggestion wiring alone. I'm keeping one shared helper for both lists instead of writing a separate notifier per collection, so the counts stay consistent whichever list changes. I still need to check that no other caller uses the old name. A test should add an item to each collection and remove one from each, then assert that every count property raises PropertyChanged.